Product names containing non-ASCII text, such as Chinese, come back garbled from the JSON service on machines whose ANSI code page is not UTF-8. Replies should decode correctly on any machine, and the product-list test should catch a regression.

The helper that fetches JSON reads the response stream with a StreamReader built on Encoding.Default. That is the machine's ANSI code page, not UTF-8. The service replies in UTF-8, so ASCII-only names like "P1" survive, while anything outside ASCII is mis-decoded on machines with a different code page. I'll read the stream as UTF-8 instead of relying on the system default. I'll also make the response and reader using declarations. Today Close only runs if ReadToEnd succeeds, so an exception while reading leaves both open.

The current test for GetjsonText writes only ASCII into the temp file, so it can't tell the two decodings apart. I'll change the product name to "打印机 P1" and assert that Json.data.Single().name comes back exactly like that. On a non-UTF-8 code page that would probably have failed before the fix. The nested "v1" assertion stays as it is.